Every tree dialog built on the TreeDialog base opens without any OK or Cancel button. The lists that confirming is meant to fill (the IDs, selected levels, selected items and their function numbers) are never created either. We need every tree dialog to open at a sensible size with translated OK and Cancel buttons and ready, empty selection lists, so that picking items and confirming works in each of them.

At the moment the TreeDialog constructor does nothing beyond passing its arguments to DialogWindow. So aID, aSelectedLevels, aSelectedItems and aSelectedItemFuncNos are probably left null, and no OK or Cancel button is ever made. Ok collects the chosen entries into those lists and would likely fail on a null array. Without the buttons the user cannot confirm at all. The tender group dialogs enable OK based on the selection, so they need oOkButton to exist.

I'll do the shared setup in the base constructor rather than repeat it in each subclass, since all tree dialogs share it. The constructor creates the four lists as empty __Array instances and sizes the window to 400×500. It then creates OK as control 1 and Cancel as control 2, each 80×20, at the same y of 9, and shows both. Their labels come from Language.GetLang("LANG_OK") and "LANG_CANCEL" so they follow the user's language. The tree itself stays with the kind-specific code. I still need to check whether any subclass already creates these buttons, which would now give duplicates. A test should build a tree dialog and check that both buttons exist with IDs 1 and 2, that all four lists are empty rather than null, and that Ok runs without error when nothing is selected.